Actions in folios can only be built from raw action rows. Those rows keep the scope under a field called Lane and have a separate HasPredicate flag that decides whether a predicate exists. There is also no way to change a loaded action after the fact. The action manager now needs to create, update and delete actions at runtime, through a change set with created, updated and deleted actions. Loaded actions have to accept a changed definition in place, and observers must see each property change, so that edits take effect without reloading everything.

Today FolioAction is built from an ActionRow. It copies the id, and it reads the predicate only when row.HasPredicate is true, giving null otherwise. The scope comes from row.Lane. Every public property has a private setter that goes through SetField and raises a notification, but nothing inside the class ever calls those setters after construction. An action is therefore frozen at load time. The manager's ApplyActionChangesAsync probably calls Load for each updated definition, and it needs a way to push new values into an existing instance rather than replace it. Replacing it would break anyone holding that instance and observing it.

I'll switch the constructor parameter to ActionDefinition. That type already carries a nullable Predicate and a Scope, so the HasPredicate check and the Lane naming go away, and the null-for-no-predicate rule falls out of the definition's own nullability. I'll also add an internal Update method. It takes the definition plus the runtime target, the runtime predicate and the runtime values. It assigns Name, Predicate, Scope, Target and Writes through the existing setters, so each change notifies, and then sets the runtime formula properties. The id stays fixed. I'm keeping the runtime forms as parameters because the manager compiles them. The action shouldn't know about the transcoder.

The other places that construct FolioAction from ActionRow need checking. Load in the manager should route updates of a known id through Update. Tests should cover three things. Updating an action raises change notifications for the properties whose values changed. A definition with a null predicate yields a null Predicate after both construction and Update. The Id is unchanged by Update.